The purchases maintenance form in NORTETIA.Compras sets its data controls' types with an ad-hoc mix of names: Principal for the navigator, TodosLosErroresEnMensajeAlUsuario for the data component, ListadoEdicion for the grid, and TodosLosCaracteres on every input field. Other maintenance forms use different names again. The controls library is moving to one uppercase set of type values, so this form should use that set and behave like the Ventas and Almacenes master forms. It must build, open in the designer, and keep each field's data kind (text, integer, memo).

Today InitializeComponent on this form configures navegadorDatos1 as NavegadorDatos.Tipo.Principal, datos1 as Datos.Tipo.TodosLosErroresEnMensajeAlUsuario and tablaListado1 as TablaListado.TipoTabla.ListadoEdicion. Every Entrada, from entId and entNif through entPoblacion, uses Entrada.Tipo.TodosLosCaracteres. Their TipoDato values are mixed case: Texto for most fields, Entero for entId and Memo for entObservaciones. Each form chose its own member names for the same role. Ventas uses Normal, Productos uses General and TablaNormal, and Almacenes uses MantenimientoAlamacenes, Maestro and Listado.

The cause is that the Controles enumerations are being reduced to a small uppercase vocabulary that all forms share. Judging from the sibling forms, a plain master form should use NavegadorDatos.Tipo.NORMAL, Datos.Tipo.NORMAL, TablaListado.TipoTabla.MAESTRO and Entrada.Tipo.MAESTRO. The data kinds become TEXTO, ENTERO and MEMO. Once the old members go away, this designer file stops compiling, so every reference to them has to move together.

I could keep the old names as aliases or obsolete members in the library and leave this file untouched. That would keep a dozen near-duplicate values alive, and the designer would keep writing them back into the file. Mapping each value onto the shared set is cleaner. The mapping follows role rather than spelling. Every Texto field becomes TEXTO, entId keeps ENTERO and entObservaciones keeps MEMO. Each Entrada becomes MAESTRO whatever its old Tipo was. I leave the other properties alone: titles, TablaVisible flags, the help text on entId, and AllowUserToAddRows / AllowUserToDeleteRows being false.

The risky part is behaviour rather than syntax. TodosLosErroresEnMensajeAlUsuario suggests the data component used to report every error to the user in a message. I still need to check how Datos handles errors under NORMAL, because users of this form may now see fewer or different error messages. Likewise, ListadoEdicion may have meant in-grid editing, while MAESTRO probably makes the grid a read-only master list. The add and delete flags already block row changes, but editing cells is a separate question that still needs a look. TodosLosCaracteres on the inputs implied no character filtering. I should confirm that MAESTRO with TipoDato TEXTO also applies no filter, so that NIF, postal code and phone fields still accept what they do today.

The same rename has to reach every other form: the Ventas, Productos and Almacenes designers, and the Grafica.Tipos and Boton.Tipo call sites in Productos. I should also search the code-behind files for comparisons or switches on these enum values. A leftover reference would fail to compile, which is easy to spot. A switch that now lands in a different branch would compile and pass silently, so that case needs more care.

A test should pin down that the form opens without designer errors and that the navigator moves through records. It should check that entId stays non-editable and integer-typed, and that observaciones still takes multi-line text. Inserting or updating a record with a deliberate error should still surface a clear message to the user. Comparing this form side by side with the Ventas master form would also show whether toolbar buttons or grid behaviour differ.